In the cosmetics pricing pass, the local set of nodes zeroed during the current pass is named `exceptions`. The name suggests something other than what the set holds and misleads anyone reading the restore logic. Rename it so its purpose is obvious, with no change in behaviour.

In the cosmetics pass, every cosmetic node in `nodesByItem` gets `itemCost` set to 0. Each node is added to the global `Zeroed` set and to a local set named `exceptions`. That local set is then passed to `RestoreDropped`. The comment above it already explains the intent: the set holds the nodes zeroed in this pass, and any node zeroed earlier that is missing from it gets its credit cost back. The name `exceptions` hides that. It reads like a list of nodes to skip or errors, not "zeroed now". I'm renaming it to `zeroedNow`, which pairs naturally with `Zeroed`.

This is a pure rename of a local. The `NodeComparer` construction, the two `Add` calls and the `RestoreDropped` call all stay the same, so behaviour does not change. Similar misleading local names in related files are getting the same treatment. No new test is needed. Existing coverage of dropped-node restoration, if there is any, should still pass unchanged.